Some call sites load player info and set shop purchase data without passing a player index, because they only ever mean the local player. Today both methods require that index, so those calls do not compile. Calls that leave the index out should act on the local player.

Both `LoadPlayerInfo(PlayerInfo, int p_iTeam)` and `SetMyShop(List<MyShopInfo>, int playerIndex)` require an explicit index. The one-argument calls are probably in the packet handlers for the logged-in player, and they need the local player's slot. I could add an overload to each method, or make every caller pass `MYPLAYER_INDEX`. An optional parameter defaulting to `MYPLAYER_INDEX` is smaller and keeps one body per method. Other managers are getting the same kind of default in this work, for example `SetAttendInfos` with `bRefresh = false`. C# only accepts a compile-time constant as a default value, so I still need to confirm `MYPLAYER_INDEX` is declared `const` and not as a static field.

Existing two-argument callers keep their behaviour. `SetMyShop` indexes `m_PlayerInfo[playerIndex]` directly, so a one-argument call still needs the local player's entry to exist by then. That holds today for explicit indices too. A test should pin down that each one-argument call writes to the `MYPLAYER_INDEX` slot and leaves the other slots alone. It should also check that explicit indices still go where they point.